Several locals across the codebase carry names that say nothing about what they hold, or that mislead. In the marketplace parser, the metadata's plugin root sits in a variable called `root2`, right next to `root`, which is the JSON document root. The names should say what each value is, so readers stop misreading them. Behaviour stays exactly the same.

In the marketplace parsing method, `root` is the JSON document root. A second local, `root2`, holds the string read from `metadata.pluginRoot`, or null when `metadata` is missing, is not an object, or has no string `pluginRoot`. It is then assigned to `PluginRoot` on the returned `PluginMarketplace`. The name `root2` suggests a second JSON element, not a path string, which makes the return expression easy to misread. I'm renaming it to `pluginRoot`, to match the property it feeds.

I'm doing the same sweep elsewhere, since the same naming smell shows up in `content2`, `map`, `barred2`, `varAddresses`, `prefix` and `file` in other files. Nothing else in this method refers to `root2`, so the rename stays local. The `meta` out variable and the `Str` helper stay as they are. No behaviour changes, so no new test is needed. The existing marketplace parsing tests should still pass, and it is probably worth making sure one of them covers `metadata.pluginRoot` being present and being absent.